Every call to a manager singleton is spelled out through the generic wrapper, as in MonoSingleton<LevelManager>.Instance or Core.Utils.MonoSingleton<LevelManager>.Instance. This is noisy and inconsistent with managers like TwoBallsPaletteManager, which are already reached as TwoBallsPaletteManager.Instance. Call sites should reach every manager the same short way, for example LevelManager.Instance, with no change in behaviour.

Today Level's Awake registers itself via MonoSingleton<LevelManager>.Instance.RegisterLevelChunk. Its setup code goes through the same long form three more times: to instantiate m_prefablevelStartNumber, to read GetCurrentLevelIndex for the start block number, and to fetch GetPrefabWinnerBlock. Nothing is broken. The generic spelling only adds clutter, and it differs from how TwoBallsPaletteManager and TwoBallsBootstrap are already called. Swapping to LevelManager.Instance keeps the same calls on the same object, so the start number text (index + 1) and the winner block placement stay as they are.

This only compiles if LevelManager exposes a static Instance of its own. That is probably inherited from MonoSingleton<LevelManager> as a static member of the base class, but I still need to check before I rely on it. The same check applies to AudioManager, MenuObserver, HapticFeedbackManager, ProductManager, NotificationRefresher, TwoBallsThemeUtils and Kanga.ClientAB. The call sites in LevelObstruction, StartBlock, LevelNumber, GameplayScreen, Tutorial, TwoBallsDebugPage and MicroMenuWidget change the same way. Afterwards MonoSingleton< may no longer be used in this file, which could leave a using directive unneeded. A test only needs to confirm the project compiles and that a level still registers its chunks and shows the correct start number.